Report generation breaks in some environments. The Tahoma font is read from a fixed "C:\windows\fonts" path, so it fails on machines where Windows is not on drive C. The PDF output files can also stay locked after the report is written. When that happens, reading the report back to stamp the demo copy, deleting the plain file, or opening the result fails. The header cell shading also needs to build against the iTextSharp the project now references. Reports should find the font on any machine and leave their files free once written.

Today the report routine opens the output with an inline `New FileStream(PDf1.ToString, FileMode.OpenOrCreate)` passed straight into `PdfWriter.GetInstance`. It loads Tahoma from the literal path "C:\windows\fonts\tahoma.ttf" with IDENTITY_H and embedding. It shades every header cell with `BaseColor.LIGHT_GRAY`. Later, when the demo stamp is applied, a second inline `FileStream` on `SourcePDFpath` with `FileMode.Create` goes into `PdfStamper`. Nothing in this routine keeps a handle to either stream. Whether they get closed depends entirely on `doc.Close()` and `pdfStamper.Close()` doing it. Right after `doc.Close()` the code reads the same file back with a `PdfReader` and may delete it. So any stream left open shows up as a sharing or lock failure.

I don't want the file's lifetime to depend on whether the writer or stamper closes its stream, so I'll own the streams myself. I'll hold the writer's stream in a local `raporAkışı` and close it right after `doc.Close()`. I'll hold the stamper's stream in `demoAkışı` and close it right after `pdfStamper.Close()`, before `pdfReader.Close()`. The order matters. The document or stamper must flush first, and only then can the stream go. Closing a `FileStream` that is already closed does nothing, so this is harmless if the library already closed it. A `Using` block would be neater. But this routine uses labels and jumps such as `Tekrar1:` and `Yenile:`, and VB won't let a GoTo jump into a `Using` block. Explicit locals and `Close` calls are probably the least disruptive choice here. The same pattern applies to the other report forms that build PDFs the same way, so all of them behave alike.

For the font, I'll build the path from `Environment.GetFolderPath(Environment.SpecialFolder.Fonts)` plus "\tahoma.ttf". That follows wherever Windows is installed, and the IDENTITY_H and embedding settings stay as they are, so Turkish letters like Ğ, İ and Ş still print. I'll also reword the comment from "Windows fonts folder" to the system fonts folder, so it doesn't imply a fixed location. If Tahoma is missing, `CreateFont` will still throw as before. This only fixes where we look.

The `LIGHT_GRAY` references need to become `LightGray`, probably because the iTextSharp build the project now references exposes the member under that name. It's a mechanical rename across every header cell that uses it, in `cell3` and all the `cell0` headers of `mYtable`. The shading itself doesn't change. In other forms the related fixes are to fully qualify `iTextSharp.text.Font.BOLD` and to use `DateAndTime.Day`. This file already qualifies its font styles, so it only needs the colour rename.

One path still needs a look. When the image file is missing, the stamper branch deletes the unstamped PDF and shows a warning. The new `demoAkışı.Close()` sits only in the branch that finishes stamping, so I should check what happens to that stream and the stamper in the other branch. Exceptions thrown between opening a stream and closing it also still leave it open. Nothing here changes that.

For testing, I'd generate the report, then check that the output file can be opened, deleted or overwritten right away without a sharing error. On the demo path, I'd check that the plain file can be deleted and the stamped copy opened. On a machine whose system drive isn't C, I'd confirm that report generation no longer fails to load the font and that Turkish letters still print in the embedded Tahoma. I'd also check that the header cells still come out light grey.